The linear-equation solver still builds its LU factorisation from the old PeldaRa LinearAlgebraEquations namespace, while the rest of the linear-algebra code is moving to the newer PeldaRa3 routines. Solving should go through the newer LU decomposition so results and behaviour stay consistent across the library.

Solve currently builds an LUdcmp from Science.Mathematics.PeldaRa.LinearAlgebraEquations on the matrix a, then calls solve(s,s). Passing s as both arguments overwrites it in place, so Solution returns x rather than b. The constructor's copies keep the caller's Matrix and Vector untouched. Other files in the library are switching their usings to Science.Mathematics.PeldaRa3.SolutionOfLinearAlgebraicEquations, and the old namespaces are being dropped. This one fully qualified reference would leave a dependency on the old code, so I point it at the PeldaRa3 LUdcmp. Rather than adding a using here, I keep the fully qualified form so the line stays self-describing.

The one thing to confirm is that the new solve accepts the same array for b and x. A test should solve a system whose zero first pivot forces a row exchange through LinearEquation, check the solution, and check that the caller's array keeps its values.